Several tests each stand up their own small local HTTP server, repeating the same listener setup and request loop with small differences. We want one shared way for a test to run such a server with only its per-request answer, so these tests stay short and behave alike.

Today the hour-cards test helper builds its own HttpListener on a free port of 127.0.0.1. It runs a background thread that loops on GetContext, writes the IDs reply and closes the response, and it swallows the exception thrown when the listener stops. The HTTP-error test copies the same setup with a Task.Run loop on listener.IsListening, and that loop has no catch. So the two copies already differ, and each new test would copy them again. Server already has FreePort, so I am putting a Listen helper there. It takes an Action on the context and returns the url through an out parameter. That fits the existing HourCardsServer signature and lets callers write using var listener.

The helper owns the port, the prefix, Start, the background thread and Response.Close, so an answer only sets the status and writes the body. The whole loop sits inside a try with an empty catch. Disposing the listener makes GetContext throw, which ends the thread quietly. Because the thread is a background thread, it never keeps the test process alive. Then both callers shrink: the hour-cards file loses its System.Threading using, and the error test loses its System.Net and System.Threading.Tasks usings. They should still pass unchanged. The error page still returns 500 and is asked again, and hour IDs still map per hour.